The currency store screen still compares each special pack's type against a pack-type enum nested inside StoreModel. The store data model is being reorganised, and that nested reference probably no longer matches how pack types are declared, so the screen would fail to build. The screen should keep showing exactly the same offers: only special packs of the "special pack" kind, in the offer list and in both places that collect store offers. It must stay in step with the reorganised model.

The screen walks GameManager.Instance.skDataHolder.specialPacks in three places. In each it checks whether specialPack.packType equals StoreModel.SpecialPackType.SpecialPack. The first loop instantiates an offer item and calls InitSpecialPack on its CurrencyStoreItem. The other two build a storeOfferList of matching StoreModel entries. The filter is the only link to the enum. With the data holder reworked into the serializable SKDataHolder, the pack type enum is probably now a top-level PackType rather than a type nested in StoreModel. Every qualified reference to the old nested name has to follow.

I only swap the enum reference in the three comparisons to PackType.SpecialPack. The loop bounds, the specialPackCount > 0 guard and what happens to a match stay as they are. I could add a local alias or keep a nested shim inside StoreModel so the old name still resolves. That would leave two names for one concept while the rest of the model moves to the flat type. HudView is moving the same way, from LeagueInfo to HonoryLeaguesModal. I still need to confirm that the packType field on specialPack is declared as PackType and that the member is spelled SpecialPack. I also need to check that no other file refers to StoreModel.SpecialPackType.

Because SKDataHolder goes through JsonUtility, the enum values stored in RefinedGameInfo.json are probably ordinals. The order of members in PackType needs checking against the old one, or saved data could map to the wrong kind. A test should load a data holder with a mix of pack types and confirm that only SpecialPack entries reach the offer list and both storeOfferList collections.